After the bus routes finish loading for a company and direction, the loading indicator keeps spinning on the successful path. Also, when a new route list is loaded and the remembered route falls at the same position as the previous selection, the stops for that route never load. Both should work after every route load.

In ReadRoute, the success callback assigns the fresh list to ViewModel.ItemsSource3, sets the OK status and colour, then calls NoramSelectRoute to reselect the remembered route. The doc comment promises that every failure path resets IsRunning, and this branch indeed never clears it, so the spinner stays up. I add ViewModel.IsRunning = false after NoramSelectRoute and widen the comment to "every path". I reset it after the reselection, not before, so the indicator covers that work too.

The second problem is probably in the picker. Replacing ItemsSource3 keeps SelectedIndex3. If NoramSelectRoute then sets the same index, no change fires and the stops load never runs. So I set SelectedIndex3 to -1 before assigning the new list. That forces a real change whenever a route is picked. I prefer this to calling the stop loader directly, which could load twice when the index does differ. I still need to check that the handler for SelectedIndex3 ignores -1 and does not clear or load stops wrongly. A test should reload routes where the remembered route keeps its index and confirm that stops load and IsRunning ends false.